Echo return processing takes the return-channel selection into account for every sample. If that selection changes while a stereo buffer is being built, part of the buffer can go to one channel and the rest to the other, which produces an audible glitch. Each buffer should use one consistent selection from start to finish, both for the managed-monitor PCM path and for the monitor-tap lane path.

Both loops in EchoReturn read ReturnIndex inside the inner per-frame, per-channel loop. In the PCM path it decides whether a channel is zeroed or gets the swapped, gained, clamped sample. In the tap path it decides whether a channel of laneBuffer is zeroed or gets the swapped, gained sample, with no clamp, before the buffer goes to core.WriteLane(2, ...). ReturnIndex is probably settable from outside the audio path, for example from UI or a control thread. If so, a change that lands mid-loop makes frames before it keep one channel while frames after it keep the other. There is also a small cost in re-reading it for every sample. I plan to read it once into a local just before each loop and use that local in the condition. I'd rather not take a lock around the loop, since blocking on the audio path is worse than applying a selection change one buffer late.

The mono case and the non-stereo tap/tx combinations never consult the index, so they behave as before. The 1 - c channel swap and the gain and clamp logic stay as they are. A test should run with a fixed ReturnIndex and check that the output matches the current behaviour. In every stereo frame, only the channel equal to ReturnIndex should be non-zero. The mid-buffer change is hard to reproduce deterministically, so I'd assert that zeroing stays consistent within a single call.